The session workflow controller has two confirmation dialogs, one for creating a new session and one for deleting a session. Each builds the same kind of message from a translated format string, with the creation date in the short date pattern and either the hearing-aid name or the translated "Unaided". Each also shows and hides the blocking overlay around the dialog. That logic is copied almost line for line into both methods, so any change to the formatting or the overlay handling has to be made twice. I want one shared implementation for both dialogs. What the user sees and which result counts as confirmation must not change.

Right now EditNewSession and AskUserForDeleteConfirmation each do the same steps. They translate a "...Workflows.<Name>.Confirmation" string and show an Empty overlay. They call _windowService.ShowSimpleDialog with a translated "...Workflows.<Name>.Title" and the message, formatted invariantly with the creation date (current culture short date pattern) and either TestConditions.HearingAid or the translated Unaided text. Then they hide the overlay and compare the result. The two methods differ only in the workflow segment of the translation keys ("NewSession" and "DeleteSession"), the buttons (OkCancel and YesNo), and the result that counts as confirmation (Ok and Yes).

I'll pull the shared part into a private helper. It takes the workflow name, the envelope and the buttons, and returns the raw dialog result. Each public method then makes its own comparison. I return the result rather than a bool because the accepting result differs per dialog. Passing the expected result into the helper would also work, but it hides the decision that matters, which is what counts as confirmation, inside a generic method. Keeping the comparison at the call site also gives the deletion comment a natural home: only an explicit Yes confirms, and No or closing the dialog is a refusal. The return type is DialogWindowResult? because closing may yield no result. I'll check the exact return type of ShowSimpleDialog; if it isn't nullable, the nullable wrapper is harmless. Either way, comparing a null against Ok or Yes gives false, so closing the dialog still counts as refusal.

The translation keys will be built by concatenating the workflow name into the prefix. The result must match the existing keys exactly, including the dot separators, or lookups will quietly fall back. The overlay behaviour stays as it is. HideOverlay runs after the dialog returns with no try/finally, as before, so if the dialog throws the overlay stays up exactly as it does today. I'm not adding new behaviour in a refactor. The richer comments from the delete path (format placeholders, overlay purpose) move into the helper, and the new-session copy of those comments goes.

Nothing outside this class should need to change, since both public signatures stay the same and the helper is private. I should still search for any tests that mock the translation manager with the literal keys, so they keep matching.

Tests should pin down a few things. For each workflow, the right title and confirmation keys are requested and the right buttons are passed. The message is formatted with the date and the hearing aid when aided, and with the Unaided text when unaided. EditNewSession returns true only for Ok, and AskUserForDeleteConfirmation returns true only for Yes, with No, Cancel and a closed dialog all giving false. The overlay is shown before the dialog and hidden after it in both flows.